The 3-way crossover block algorithm (Xover3WaySPBlkAlg) generates code that loads the low-band count from a bare, unqualified cntlow symbol. The high-band count already uses its instance-qualified name. The low count parameter index also follows the base class layout, not this block's five-word header. Both should match this block so several instances assemble and run correctly.

The generated assembly loads r2 from dm(cnthigh.<Text>) but loads r15 from a plain dm(cntlow). With more than one instance, every crossover would share, or fail to resolve, one unqualified symbol. I'll qualify the low count with "." + Text, as the high count is qualified. The parameter bookkeeping is off too. As I read it, the base's default nLoParamCount starts at 1, after its two invert flags. This block's low band starts at 0, after the five header words written by InitializePack(5). So I'll decrement nLoParamCount after InitializePack(5).

The decrement has to go in both constructors. Otherwise deserialized objects keep the base value. I should check that InitializePack itself doesn't touch nLoParamCount after this point, and that the serialized data doesn't already store the adjusted count, or it would be decremented twice. A test should generate code for two instances, check that each emits its own qualified cntlow, and check that the low count index is the same whether the object is constructed or deserialized.